The registry-based farm used by the broker agent no longer builds against the agent's current tracing. Its diagnostic calls point at a tracing entry point that the rest of the Linux agent code has moved away from; sibling files in the same area already write through the agent's shared trace source. The registry-based farm should log through that same source, so it compiles alongside the other agent code and its messages land with the rest of the agent's diagnostics. Nothing else should change: the same messages, the same exceptions from unsupported operations, and the same controller discovery.

Today every diagnostic in the registry-based farm goes through a bare `BrokerAgent.TraceError`, `TraceInformation`, `TraceEntry` or `TraceExit`. That covers the unsupported members (`AddControllerToFarm`, `RemoveControllerFromFarm`, `UpdateControllerScp`, `DisableStaleScpsForCurrentController` and the `CurrentMachineDN` getter), each of which logs an error and then throws `ADSupportException` with `ADSupportError.InvalidOperation` and an inner `NotImplementedException`. It also covers the entry and exit tracing in `FindControllers` and `Initialize`, the per-DDC, SID, CNAME and alias messages in `Initialize`, and the per-controller messages in `CreateControllerInfo`.

The agent's tracing now sits on a static `Log` type whose `BrokerAgent` member is the trace source; the LDAP proxy under the `Obrotro.Cds.BrokerAgent.Pal.LdapSearch` namespace writes `Log.BrokerAgent.TraceWarning` and `Log.BrokerAgent.TraceError`. The sibling AD support file already switches its `FindThisComputerSid` message to `BrokerAgent.Log.BrokerAgent.TraceInformation`, and it reaches the LDAP search through `BrokerAgent.Pal.LdapSearch`. Since this file sits in `Obrotro.Cds.ADSupport`, the name `BrokerAgent` probably resolves to the `Obrotro.Cds.BrokerAgent` namespace from the enclosing `Obrotro.Cds`. So the old `BrokerAgent.TraceError` form no longer names anything with trace methods. I still need to check whether anything else in the project declares a `BrokerAgent` type that could make the name ambiguous.

I'll qualify every call as `BrokerAgent.Log.BrokerAgent.<method>` and not add a `using Obrotro.Cds.BrokerAgent;` with bare `Log.BrokerAgent` calls. The qualified form matches what the sibling AD support file already does, so the two files read alike. It also avoids bringing every type in that namespace into scope in a file that has its own controller-info and endpoint types. A wrapper helper inside the class would be one more layer for a purely mechanical rename, so I'm not adding one.

The method names and arguments must carry over exactly. Several calls pass composite-format strings with arguments, for example the SID list, the DDC and its resolved host name, the alias, the DNS failure with its exception, the controller count, and the three-part "Adding controller to list" line. So the new source has to accept the same `(string, params object[])` shape. I also need to confirm it exposes `TraceEntry` and `TraceExit`, not only the error and warning levels that the LDAP proxy uses and the information level that the sibling AD support file uses. If those two are missing, `FindControllers` and `Initialize` won't compile, and I'd have to decide whether to add them to the shared source or drop down to information-level messages.

Behaviour otherwise stays put, and I'm not touching any logic. The DNS catch still logs and swallows the exception. The `finally` still decides from `useCnameLookup` and `cnameSuppressOrgFqdnLookup` whether the configured name goes into the list. `hardcodedSIDs` still stays null on every path. `FindControllers` still hands back the shared `m_ControllerInfoList`, which is null before a successful `Initialize`. I should also search the rest of the ADSupport sources for any remaining bare `BrokerAgent.Trace*` calls, because one leftover would keep the build broken.

For tests, the first thing to confirm is that the project builds. Beyond that, a test should pin down that each unsupported member still throws `ADSupportException` with `InvalidOperation` and a `NotImplementedException` inner exception. It should check that `FindControllers` returns null before `Initialize` and the built list afterwards. With CNAME lookup off, each configured DDC should still become one controller entry. If the shared trace source can be given a listener in tests, one case should assert that the DNS-failure message appears with the DDC name in it.